Across the forms and helper classes there are many temporary variables that are assigned once and read once on the very next line, such as a query result that is only handed to a grid's DataSource. They add clutter and make short methods harder to scan. The codebase should drop these single-use locals where nothing is lost, and behaviour must stay exactly the same.

In this form the invoice query runs through db.Database.SqlQuery<invInfo>, then ToList, then an identity Select, then ToList again. The result is stored in datas, and the only use of datas is assigning it to grd.DataSource. The local adds no meaning and is never reused, so I'll assign the expression straight to grd.DataSource. The same pattern turns up elsewhere: Search dialogs built from a list held in a local, a ProductType entity fetched only to be removed, a rate read through an intermediate q, a BarCodeInfo built and then added to lst, an imageId string used once. I'll inline each of them in the same pass so the style stays consistent.

The redundant Select(d => d).ToList() is tempting to strip too, but I'll leave it. It keeps this a pure inlining with the same evaluation order and the same materialised List handed to the grid. The comment saying SqlQuery maps columns to invInfo by name still applies and stays where it is. There is no logic change to test. Opening the form should load the same rows into grd, and the Search dialogs and delete paths should still fill or clear Main.srow as before.